The Google Docs dashboard refers to file sync states and rule outcomes by names the enums don't have, such as a queued-for-download or downloaded state and a file passing rules or exceeding the max size. There is also no way to express a cancelled download or a file rejected by a filename rule. The dashboard code needs these names and states so it can compile and report file status correctly.

The sync-status enum currently runs from its uninitialized value up to Synced = 9, with Queued among the earlier members. The rule-result enum has only OK, FILE_TOO_LARGE and FILE_NOT_SUPPORTED. The dashboard cells and the rule checks are probably written against other names (None, QueuedForDownload, Downloaded, BY_PASS, MAXSIZE_EXCEED) that mean the same states. I could rename every call site or add a mapping layer. Aliasing the names inside the enums is simpler. Each alias has the same underlying value as the existing member, so any stored or compared integer stays the same and both spellings can be used side by side.

Two states are truly new and get new values: DownloadCancelled = 10 and FILENAME_RULE = 3. One side effect of aliasing is that ToString or Enum.GetName on an aliased value may return either name. I still need to check whether anything serializes these enums by name or switches on both spellings, because duplicate case labels would not compile. A test should confirm that the aliases compare equal to their originals and that the two new values do not collide with existing ones.